The constructor parameters of TestBranchTask are misleadingly named. They are called iconRoot and iconGroup, but they are stored under the "method" and "folder" image keys. Anyone wiring up a caller can easily swap them. The names should say which image key and size each tuple supplies, and they should match SearchBranchTask so the two branch tasks read the same.

Today TestBranchTask takes two Tuple<string, int> values named iconRoot and iconGroup. It puts the first under "method" and the second under "folder" in imageKeyAndSizeDict, using TryAdd. The comment says these are the only two keys CreateNewStep can resolve. The names hint at "root" and "group", but the values really mean the tool/method image and the root-folder image. That mismatch is the whole problem. I am renaming the parameters to imageKeyAndSizeTool and imageKeyAndSizeRootFolder so they follow the dictionary they fill. SearchBranchTask gets the same names in both of its constructors, so the two stay consistent.

Only the names change. The parameter order, the keys and the TryAdd behaviour stay exactly as they are, so positional callers keep compiling and behave the same. Any caller that uses named arguments (iconRoot:, iconGroup:) will break, so I still need to search the solution for those. A test should build the task with two distinct tuples and check that "method" maps to the first and "folder" to the second.